The job tests for the Home, draw and login scenes each keep their own copies of the same setup and checking helpers. Each has its own way to wire the loading overlay and dialog prefabs, capture standard output (where Application.OpenURL is logged) and list the requests sent to the fake web server. The copies have already drifted: the Home tests match request addresses by prefix, while the draw tests match by substring and do not lock the request list. I want one shared set of these helpers that all three suites use, with identical behaviour, so a new scene's tests don't need a fourth copy.

In HomeJobsTests the setup builds the loading overlays and the confirm dialog by hand. It calls a local Prefab helper for "Prefab/Comm/AsyncLoadingMgr", "Prefab/Comm/AsyncSceneMgr" and "Prefab/Comm/IdentifyConfirm", adds the singleton components and a Canvas for each overlay, and then points their other fields at whatever GetComponent returns. The dialog's infoLabel is a Text on the dialog's own root, and its Ok and Cancel buttons come from children found by name. The class also has its own Sent, which locks FakeWeb.Requests and keeps requests whose unescaped URL starts with the given string. It has its own Log, which swaps Console.Out to catch what Debug.Log and Application.OpenURL print.

DrawOutputJobsTests has near-copies of all of this under other names: Child, ConfirmPrefab, Output, LoadingPrefabs and a Sent. LoginJobsTests has a third style, with a Prefab<T>(path, configure) and an Add<T>. Each copy was written for one suite, and they no longer agree. The draw Sent matches by Contains, does not unescape the URL and takes no lock. The Home Sent uses StartsWith. The dialog label sits on the root in one suite and on a "Label" child in another. The real cause is that nothing shared exists, so each suite grew its own version.

I'll put one static class in the test project, Stage, and bring it in with "using static Stage". That way the call sites still read as bare names like LoadingPrefabs(), DialogPrefab(path), Output(...) and Sent(...). A base test class would also work, but these suites are xUnit classes with no common parent, and a static import keeps them as they are. For Sent, Stage takes the looser form: an optional method (null means any) and a substring match on the unescaped URL, under the lock. The Home tests pass a method and the full leading part of the URL, so a prefix they matched before is still a substring now. Contains may accept more than StartsWith did. Where a test counts requests, I need to check that no other address happens to contain the same fragment. The draw suite gains both unescaping and the lock.

The shared DialogPrefab puts the label on a "Label" child, not on the root, and creates Ok and Cancel with Child<Button> when they are missing. The Home tests only click the buttons and read what the scene does, so moving the label should not matter to them. I still need to check that no Home test reads the dialog's text through the root's Text. LoadingPrefabs also sets up AsyncSceneMgr before AsyncLoadingMgr, and it adds Canvas, Image and Text to the roots instead of looking them up. That is what the singletons need, and the order between the two should not matter.

After the switch, Log is gone from HomeJobsTests, and the Share test and the partner-links test call Output instead. Click and Reply stay local, because they are specific to this suite. I still need to check whether the Home class's own Prefab helper has any callers left once setup stops using it, and remove it if not. Its name also overlaps with Stage's generic Prefab<T>, so I should confirm the calls resolve to the intended one. The draw and login suites drop their copies in the same way.

No new test is needed here. The proof is that the existing Home, draw and login job tests still pass on the shared helpers. That is especially true for the OpenURL assertions, which show the output capture still works, and for the request-count checks, which show Sent matches the same requests it did before.